When the Zamasu adventure boss takes an ImpulsePunch, the stun does not hold. The hit clears control, but on the very next physics step the boss gets control back as soon as its intro animation is inactive. It goes straight back to attacking and moving. The punch should stun the boss for about a second, so players get a real opening after landing it.

FixedUpdate begins by setting control to true whenever InicialAnimAdventureMode is not active. It then writes the movement timers into EnemyAnimatorAdventure while control is set. The ImpulsePunch branch in the trigger handler sets control to false once, along with the life loss, hits increment and hit1 flag. The next FixedUpdate overwrites that, so the stun lasts at most one step. The comment that says hits switch control off elsewhere suggests something keeps it off, but nothing in this path does.

I want a per-instance countdown that the punch sets to 1 second. FixedUpdate decrements it and forces control false each step while it is positive. The check has to sit after the re-enable block so it wins. Because it comes after the timer assignments, every step during the stun still runs the control block first. I could stop re-enabling control in the first place, but that unconditional line probably drives the intro handoff, and changing it could affect stagger and defeat. FixedUpdate uses Time.deltaTime, which Unity returns as the fixed step there, so the countdown runs in real seconds. A test should pin down that control stays false for roughly a second after the punch and comes back afterwards. I also update the comment.